Every call that reads or sets playback or microphone volume resolves an audio endpoint and then leaves it open. These calls happen often, for example whenever the UI refreshes or a slider moves, so unreleased endpoint objects pile up until the garbage collector gets to them. Each get or set call should release the device it resolved before returning. The calls must still follow changes to the default device and return the same values as they do today.

The four volume methods work the same way. The two render methods call ResolveRenderDevice(preferredId) and the two capture methods call ResolveCaptureDevice(preferredId). Each then touches device.AudioEndpointVolume: it reads MasterVolumeLevelScalar, or clamps the percent to 0–100, divides by 100f and sets the level, and the capture setter may clear Mute when forceUnmute is set. The local is never disposed. The device type is probably a COM-backed wrapper that implements IDisposable, so each call keeps a native endpoint reference alive until finalization. Because these methods run repeatedly, that is a steady leak. One option would be to cache a resolved device. I don't want that, because the class contract says the methods resolve on every call so they follow default changes, and a cache would need invalidation tied to DevicesChanged.

So I'll turn each local into a using declaration. A null result is fine with using, so the early returns of 80 and 85 and the plain return still behave as before. Disposal happens when the try block exits, before the catch runs, so the error paths also release the device. I still need to check that ResolveDevice always hands back a fresh object and never a shared instance held elsewhere, because disposing a shared one would break its other users. I'll also update the header comment to say the device is released after use. Tests should cover several things. Repeated get and set calls must not build up live endpoint objects. The fallback values must be unchanged when no device resolves. Clamping must still map 150 to 1.0 and -5 to 0. forceUnmute must still clear mute.